The error-log view in the IP tester can show the wrong data. If a reload starts while the previous load is still reading the error count, the older load is not stopped and carries on alongside the new one, so entries can be loaded twice or mixed together. Separately, deleting an entry renumbers the entries after it from their list position rather than from their own ids, so the shown numbers can become wrong. A reload should fully replace the old load, and deleting should shift only the later ids down by one.

Today the load sets IsLoading, awaits GetErrorCountAsync through the service, returns early on a count of 0, and only then creates a fresh CancellationTokenSource and stores it in _loadCancellation before calling LoadEntriesAsync. So while the count is being read, _loadCancellation still holds the previous load's source, or none at all. A reload or CancelLoad in that window cancels the wrong source, and when the first load resumes it creates its own source and keeps loading. I'll create the source and capture loadToken before the count is awaited, store it in _loadCancellation right away, and check loadToken.IsCancellationRequested once the count returns. An older load then stops before touching the list, and LoadEntriesAsync receives that same token. I still need to confirm that a new load cancels the stored source before replacing it, because this fix relies on that.

One edge case: an empty log now leaves a source in _loadCancellation with nothing running on it. Cancelling it later should do no harm, but whether earlier sources get disposed still needs a look. An early return when cancelled leaves IsLoading alone, which is fine because the newer load has already set it.

The delete path assigns Entries[index].Id = index for each entry after the removed position. That is only right if every Id matches its position, and nothing guarantees it. Decrementing each following Id by one matches the real shift, and I'll fix the comment to match. Tests should check that a reload started during the count read leaves a single set of entries, and that deleting the second of four entries gives the right ids even when ids do not start at the list position.